The view models that drive the message dialogs and the update check are hard to read. The shared dictionary of dialog models has a stray "1" in its name that means nothing. The version comparison calls its loop bound a minimum even though it holds the longer of the two part counts. Several spots also store a value in a temporary just to pass it on once. I want these read as clearly as they behave, with no change in behaviour: the same dialogs appear for the same messages, and version ordering and update downloads work exactly as now.

The message-box dictionary is declared once in the base view model as a protected Dictionary<DealMsgUIShowEnum, MsgInfoModel>. Its doc comment says "The page's message boxes by message." Its name, DealShowMsgInfo1ModelList, has a "1" wedged in the middle whose purpose is unclear. This view model fills it lazily when it is empty, with entries for Software_Update_Normal, Ongoing, Successfully and Failed. The message handler then looks up the cast DealMsg with TryGetValue and throws NotImplementedException on a miss. Other view models add their own entries in LoadBaseData, and ShowMessage in the base reads from it. I'll rename it to DealShowMsgInfoModelList everywhere. The declaration and every read and Add move together.

The version comparison has a naming bug rather than a logic bug. The local is called minLength but is assigned Math.Max of the two part counts. The loop pads the shorter side with 0, so "1.2" and "1.2.0" compare equal and "1.2" sorts below "1.2.1". That is the right behaviour. Trusting the name and switching to Math.Min would silently stop comparing trailing parts. So I'll rename the local to maxLength and leave the computation alone. The same loop, reading updateInfo.Version against updateInfo.NewVision, exists in another view model and gets the same rename so the two stay in step. int.Parse still throws on a non-numeric part, and I'm not touching that here.

In both download paths, the local uri only aliases UpdateUrl before DownloadString. Passing UpdateUrl directly reads it once at the same point, so nothing changes. The TLS setting, the WebClient using block, and the later ParseUpdateInfo and SetResult calls stay as they are. In the other view model, UpdateSoftwareStart and UpdateSoftwareStatusCheck hold the result of updateSoftWareTypeBase's methods in a DealMsgUIShowEnum temp before Messenger.Default.Send. That temp was initialised straight from the call, and enums only convert implicitly from a literal zero, so the methods must already return DealMsgUIShowEnum. Sending the call's result directly therefore infers the same message type and reaches the same SOFTWARE_UPDATE_MSG recipients. That matters, because a different inferred generic type would quietly route the message nowhere.

Because the dictionary is a protected field, the compiler will flag every subclass that still uses the old name. The firmware and configuration-file view models are among them, and any further subclass falls out of the build the same way. A text search for the old name across the project, including XAML and resources, is still worth a look in case anything refers to it as a string. It is a field, so a binding to it probably never worked anyway.

I'm deliberately not reshaping anything else. The lazy Count == 0 fill, the entries keyed Successfully and Failed whose MsgInfoModel carries Software_Update_Normal, and the (DealMsgUIShowEnum)(object)msg cast all stay as they are. Tidying them would change behaviour or need its own justification, and this work is meant to be a pure rename-and-inline.

For tests, the comparison needs pinning with unequal lengths: "1.2" vs "1.2.0" equal, "1.2" below "1.2.1", "1.10" above "1.9". That guards the Max bound against a later "fix". A dialog test should confirm that each of the four software-update messages, and a firmware and a configuration message, still resolve to a model rather than throwing. Sending from UpdateSoftwareStart should still reach a subscriber registered for DealMsgUIShowEnum under SOFTWARE_UPDATE_MSG.